The RPC receiver in Interact.RuntimeTools has confusing names. The binding method is called BindModManager, which looks like a typo for the mode manager it binds. In the Send* handlers, the local that holds the HeaderItem key is named item, and the Item found in the store is named obj. That makes the handlers hard to read, and it invites mistakes whenever someone passes a header where an item is expected. I'd like the names to say what each value is, with behaviour left exactly as it is. That includes the existing comment about repeated headers.

Right now the coroutine waits until m_rpcApi.Ready is true and then calls a private async void method named BindModManager. That method awaits BindRPCAsync registrations, the first being "LS_SendItem" mapped to SendItem. The name reads as "Mod" manager, but the component binds mode-related RPCs, so it is most likely a dropped letter. The method is private and its only call site is the coroutine right above it. Renaming it to BindModeManager should therefore only touch those two places, though I still want a quick project search for string-based references such as SendMessage or Invoke by name.

The handlers are the bigger readability issue. SendItem, SendData, SendInt, SendFloat, SendString, SendVector2 and SendVector3 all begin by building a HeaderItem through CreateHeader(p_id, p_author, p_type). They store that HeaderItem in a variable called item. The data handlers then call FindItem on it and put the resulting Item in a variable called obj. SendItem uses item both as the dictionary key and as the constructor argument: m_items.Add(item, new Item(item)). So the name "item" refers to a header, and the real Item is called "obj". The parameter p_obj sits next to it holding the payload, which adds to the confusion. Anyone reading SendData has to work out that obj.SetData(p_label, p_obj) writes into the item and not into the payload.

I'll rename the HeaderItem locals to header and the found Item locals to item. That lines the names up with the types and keeps p_obj as the only "obj" in each handler. I considered collapsing the six typed handlers into one generic helper, since they differ only in the type of p_obj. I'm not doing that here. Each handler has its own [XdeRPC] attribute and its own signature that BindRPCAsync registers by type parameters. Merging them would change how binding resolves and would need its own testing. This task is a pure rename.

None of the behaviour changes. SendItem still adds an entry only when m_items does not already contain the header, so a repeated header keeps the existing Item and its data, and the comment saying so stays. The data handlers still skip silently when FindItem returns null, which happens when data arrives before its SendItem. The async void caveat in the doc comment also still holds. A failure during binding goes unseen, and an RPC that arrives before its binding finishes has no handler. I'm leaving that alone because it is outside this task.

Nothing else should need to change. The RPC string names passed to BindRPCAsync stay the same, so remote callers are not affected. Renaming locals has no effect outside the method bodies. The one thing I still need to confirm is that nothing outside this file refers to BindModManager, for example through reflection.

If there are tests for this receiver, they should still pass without edits, and they are worth checking because they pin down the behaviour. A SendItem followed by SendInt for the same id, author and type should leave the value under its label. A second SendItem for the same header should not wipe existing data. A Send* call for an unknown header should be a no-op and should not throw.